The deferred-repaint flags on MainForm have names that don't say what they control. GridLoaded, DailyLoaded, SummaryLoaded, ChartLoaded, BalanceLoaded, MonthLoaded, ItemsLoaded and NotesLoaded read like "this finished loading". In fact each one means "this piece must be rebuilt on the next paint". Some names even point to the wrong view, such as ItemsLoaded driving the pie chart. I want names that say what is pending, so readers and tests don't misread when each one gets set and cleared. Behaviour must stay exactly the same.

Each tab's paint handler checks a static bool on MainForm. If it is true, the handler redoes some work and sets the flag back to false. OnSummaryPaint checks GridLoaded to recalculate totals and ChartLoaded to redraw the line chart, and returns early after DrawChart. OnListPaint uses MonthLoaded to refresh filter items and BalanceLoaded to paint the bar chart. The line-chart combo and checklist handlers set ChartLoaded and invalidate LineGraphTab. The names are past-tense "loaded", which is the opposite of what they mean, and several hint at the wrong thing. NotesLoaded, for example, refreshes the pie group items.

I'm renaming each flag after what it actually triggers. GridLoaded becomes TotalsPending, because it drives RecalculateTotals. ChartLoaded becomes LineChartPending, BalanceLoaded becomes BarChartPending, and MonthLoaded becomes BarItemsPending. The rest get matching names. ListRebuildPending already reads correctly and stays as it is. I'm not merging the flags into an enum or bitset. TotalsPending is checked and cleared by several paint handlers, whichever one paints first, and a straight rename keeps that shared behaviour exactly the same.

Because the fields are public static, every use has to change together. That covers the declarations, the blocks that set all flags during startup and after data changes, the pie and bar handlers, OnPaintDeferredUpdates, and the test that sets MainForm.GridLoaded and its siblings before switching tabs. The compiler will catch any I miss. The existing test should still pass unchanged apart from the names, which is enough to confirm this is only a rename.